The home page shows only monthly consumption and cost for the chosen building. Users cannot see how energy-independent the building is. They want the independence rate for today, this month and this year at the top of the page, so they can judge self-sufficiency at a glance.

Right now HomeForm, after Search, fills the chart with the consumption and cost series from HomeViewModel and binds the table to the consumption points. Nothing on the form reports the independence rate, even though the view model probably already computes one per period through EnergyIndependence.Ratio. I'll fill a Summary label with a single formatted line. It starts with the translated rate title, then gives the day, month and year rates, each to one decimal place with a percent sign. A nullable ratio falls back to 0 rather than showing blank text. A single label is simpler than adding more chart series, and the chart's axes are about consumption and cost anyway.

In the existing home test I'll read Summary's text after Search. I'll assert that it ends with the year's rate. That value is the last one shown, and this year's only readings are today's: solar 1 kWh, power 3 kWh, gas 3 m³ and heat 229000 kcal. I'll compute the expected value with the Independence helper and format it N1, so the test does not hard-code rounding.